Two problems with the arrow overlay. An open arrow head still gets filled with the draw colour, so it looks the same as a closed one. A saved rotation of 0 or a negative angle is ignored when a layout is loaded, so the arrow keeps whatever rotation it had before. Open heads should stay unfilled, and any saved angle should be restored.

When the brushes are refreshed, m_Arrow1.Fill is always set to m_DrawBrush, and the comment says this keeps closed heads solid. Open heads get painted too, which undoes the open/closed choice stored through OSDProp.ArrowFilled. I'll make the fill depend on m_Arrow1.IsArrowClosed, using m_DrawBrush when it is closed and null when it is open. Whatever path toggles IsArrowClosed probably also has to refresh the fill, and that still needs a look.

Loading the layout reads "RotateAngle" + layout with a default of -1 and applies it only when it is above 0. That means 0 and negative angles can never come back. I'll make the current m_Rotate.Angle the default instead, and apply the value whenever it differs from that. A missing key then changes nothing, and 0 or a negative angle is restored. A test should load an open arrow and check that it has no fill, and load saved angles of 0 and -30 and check that both are applied.